The UI tests that set checkboxes on the main form spell out the full type name `System.Windows.Forms.CheckBox` every time they fetch a control. Other test code in the suite already refers to WinForms types such as `ComboBox`, `Button`, `RichTextBox` and `Form` by their short names. The long form is noisy, makes these tests harder to scan, and is inconsistent with the rest of the suite. Tests should read the same way across files. This is a readability cleanup only, and test behaviour must stay exactly the same.

This test file drives the form through helpers like `Ui.Open`, `form.Pick`, `form.Get<T>` and `form.Bin`. Every checkbox access is written as `form.Get<System.Windows.Forms.CheckBox>(...)`. This covers `checkBoxmk2` in the two ROM-with-title tests, and `checkBoxSizeChangeKeepAspect`, `checkBoxSizeChange` and `checkBoxTitleCentering` in the title-image scaling test. The file imports `System`, `System.Drawing`, `System.IO` and `System.Linq`, but not `System.Windows.Forms`. That missing import is why the long name is there. The companion test code I'm tidying at the same time already uses `ComboBox`, `Button`, `RichTextBox` and `Form` unqualified, and I'm pulling its repeated combo-box lookups into small helper lambdas.

The fix is to add `using System.Windows.Forms;` and shorten every `CheckBox` reference. I could add a type alias for `CheckBox` only. But importing the whole namespace matches the other test code and lets future tests use any WinForms control without extra ceremony. Keeping the full qualification was the other choice, but it is the inconsistency I want gone.

The real risk is name ambiguity. `System.Drawing` is already imported, and it is used for `Color`. `Color` lives only in `System.Drawing`, so `Color.White` and `Color.FromArgb` still resolve uniquely. I should still compile and check that nothing else in the file collides, such as `Image`, `Form` or a `Button` name from another imported namespace. Probably nothing does, since the other test file already mixes the same imports. The `MMLPyuta.Tests` namespace could also hold a type named `CheckBox` or similar, and that would shadow the import. That needs a quick look.

This file needs nothing beyond the import and the renamed references. No assertion, byte value or control name changes. I'm not adding a new test. The existing tests are the check: they must compile and pass unchanged. That covers the mk2 ROM layout assertions, the dialog-box assertion in the image case, and the ChrGen/ChrCol expectations as each scaling and centering checkbox is turned off. If they all pass as before, the import resolved to the same WinForms `CheckBox` type.